Several of the backend test suites that install the door service into a throwaway folder each carry their own copy of the same cleanup. It deletes the folder and swallows an IOException, because under MONO_IOMAP=all the Windows-style paths the libraries write (C:\DalvoLia\...) become file names with backslashes that Directory.Delete cannot remove. The reason for this is written down in only one place, and the copies can drift apart. The test fixtures should share a single cleanup that says why it tolerates the failure. Separately, the restart test's log wait should read the captured output once per check, not twice.

Right now the same cleanup appears in several test files: the two tests in DoorServiceStartTests, the DoorAccessService fixture teardown, and two other test classes. Each one calls Directory.Delete(folder, true) and ignores an IOException. Only one copy carries the comment about MONO_IOMAP=all and backslash names. A later edit to one copy, such as narrowing what gets ignored, could easily miss the others.

I'll pull this into a public static RemoveService(string folder) on DoorServiceStartTests. It sits next to InstallService, which creates these folders, so the doc comment explaining the IOException belongs there. A shared base class or a separate helper file would also work. But the callers are unrelated fixtures, some with static teardown, and a static method needs no change to any of their class hierarchies. Every call site keeps its existing order, so the folder is still removed last. That order matters, because deleting while the service still holds files would fail for a different reason, and that failure would also be swallowed. Behaviour stays the same, and only IOException is caught, as before.

In the restart test, the Wait predicate takes the lock and then calls output.ToString() twice. Both calls are under the lock, because the lock statement covers the whole return statement. So each check builds the StringBuilder's text twice. I'll copy the text into a local inside the lock, then run both the Contains check and the "The door service is running" split count on that one snapshot. No new test is needed. The existing tests cover this, and they should still pass and still leave no unexpected exception from cleanup.